Slides that already carry the Brinofen tag are never recognised. Reading the question settings back from a slide's icon fails, so existing votes and settings are lost or duplicated. Tagged slides should be found again and their stored payload read back correctly.

The tag search walks the slide's shapes and compares the first 38 characters of each shape's AlternativeText with the marker "Used by Brinofen.Nu - DO NOT CHANGE!". That marker is 36 characters long. Any alt-text longer than the marker yields a prefix of more than 36 characters, which can never equal it, so a tagged shape is never matched. Callers such as the author button, which probably goes through AssessTag, then treat the slide as untagged and add a fresh icon. The payload offset has the same off-by-two error: it skips 39 characters where the marker plus one separator takes 37.

I'm correcting both numbers to 36 and 37. I'll check that CreateTagString really puts exactly one character between the marker and the payload. Deriving both values from the marker string's Length would avoid this kind of drift, and the "magic number" note invites that, but for now I'm keeping the fix minimal. A test should round-trip a CreateTagString result through the search and check that Shape is returned and the decrypted fields split as written. It should also cover alt-text that equals the marker exactly with no payload, since Right would then be given a negative length, which needs a look.